Several query methods in the Data.DAO.Projects DAO code store their results in a local called `exist`, whether they return a list of analysis costs, a single project analysis, a cost record, or one analysis cost. The name suggests an existence check and hides what each method returns, which makes the code harder to read and review. Each local should be named for what it holds, with no change in behaviour.

Each of these methods builds an HQL query with `CreateQuery` and binds parameters such as `analys`, `CostId` or `AnalysId`. It then reads either `List` or `UniqueResult` into a variable named `exist`, which every method but the last returns. The name is copied from method to method and has nothing to do with the data. In the analysis-cost list method it holds an `IList<AnalysCostVO>`. Elsewhere it holds a `ProjectAnalysVO`, a `tblCostsVO`, or an `AnalysCostVO`. I will name each local after its type and meaning: `analysCosts`, `projectAnalys`, `analysCost`, and `costCenter` for the `tblCostsVO` lookup, which probably is a cost center record. In the last method, which filters `ProjectCostMaterialVO` rows by `analysCost.CostCenter.Id`, the list becomes `materials`.

This is a rename of locals only. The queries, parameters and return types stay exactly as they are, and nothing outside each method sees these names, so no callers need to change. The last method still builds the material list and then returns `true` whatever the list holds. That is a separate problem, and a rename should not quietly change behaviour, so it needs its own look. Sibling files in the same namespace have the same issue: the payment DAO's `GetBy` uses `qAppLov` and `lstAppLov`, and the code-generation fallback uses a one-letter byte array `r`. I will rename those in the same pass so the namespace reads the same throughout.

Since behaviour does not change, no new test is needed. Existing DAO tests, if any, should pass unchanged, and the project must still compile cleanly.